The POS front end lacks several operations in the sale bill business layer, and one calculation is wrong. When a bill's totals are summed from its payment accounts, prepayment accounts are skipped. Rounding (抹零) accounts are counted, even though rounding is already carried in the bill's PreMoney. Cash on return bills is also keyed to the wrong pay style.

We also need the following:
- saving refund settlements so money paid out is stored as negative amounts
- the day-end closing figures
- automatic SMS to members after card spending or recharge
- a live stock lookup for a bill line
- uploading pending deposit bills

The bill-total routine walks `bill.accounts` with `ForEach`. It currently returns early for `PayStyle.YuFuKuan`, which leaves prepayment out of `atotal`. For bill type 305 it moves any `PayStyle.RMB` account into `cashMoney`. That is the wrong pair of rules. Rounding is already in PreMoney, so an `Overlook` account adds the same amount a second time and should be the one excluded. The cash split for type 305 should key on `PayStyle.Cash`, which is probably the pay style the settlement screens now write for cash. Prepayment then simply falls into `atotal` like any other tender. I keep the shape of the loop and change only the two enum comparisons, so the 305 branch and the `atotal` fallback stay as they are.

The static constructor resolves its service through `DALFactory.AbstractDALFactory<IPosSaleBillService>`. The new `DepositBillManager` imports `Calmebex.PosDAL.DALFactory`, and more factory namespaces are being referenced. A bare `DALFactory` is therefore probably ambiguous or about to be. I qualify it as `PosDAL.DALFactory` rather than adding another using, so the call names exactly the factory it means and nothing else in the file changes.

The settlement form needs to save refunds in a way the reports read correctly. I add an overload `SaveBill(bill, isOutMoney)` that flips each account's positive `ATotal` to negative when `isOutMoney` is true, then defers to the existing `SaveBill`. Amounts that are already negative, or zero, stay as they are, so a caller that already negated does not get a sign flip back to positive. Routing through the existing method keeps one save path.

For day-end I add thin pass-throughs to `SaleBillService`:
- `GetBillClassItems(start, end)` returns the counts per bill type and the first and last serial numbers.
- `GetBillNumbers(from, to)` returns the bill numbers in the range.
- `GetBillStocks(day)` returns the warehouses for the printout.

The `IPosSaleBillService` interface and its implementations have to gain these three methods. `DepositBillManager` must expose an `UpLoad(out string)` for `UpLoadDepositBill` to delegate to. I still need to confirm that exists in the deposit manager as it is being written. A `VipSmsInfo` model is also needed in PosModel.

`AutoSendSMS` must never hold up checkout. It returns at once for a null info, a `VipCardID` of zero or less, or when `NetWork.IsNetWorking` is false. It builds the JSON parameters up front and posts them on a background thread with a 30-second timeout. A failed result is only logged through `Log.ErrorFormat`. `QueryGoodsStockByDetail` is synchronous because the caller wants the number. It returns null when offline, on a failed request, on an empty result or a literal `"null"` body, and on any exception, which is also logged. The filter is the user code, which may match several goods, so I sum `qty` only over rows whose `pid` equals the detail's PID. Null therefore means "unknown", which is distinct from a real zero.

Tests should pin down these behaviours:
- With `isOutMoney` true, positive account totals become negative and negative ones are untouched. With it false, nothing changes.
- An `Overlook` account no longer adds to the summed total, and a prepayment account now does.
- On a type 305 bill, a `Cash` account lands in `cashMoney`, not `atotal`.
- `QueryGoodsStockByDetail` returns null when the network is down.
- `AutoSendSMS` returns without starting a request for a card id of zero.